The unit-conversion identifiers used by the EnergyPlus translators are named inconsistently. One converter uses names like FLUX_BTU_HR_SQFT_TO_WATT_M_SQUARES and SOLAR_LIGHT_BTU_HR_SQFT_TO_WATT_M_SQUARES for the same Btu/hr·ft² to W/m² conversion. Others use TempDif, RadFlux, Temperature, Length, J_PER_SQM or MPS for conversions they share. A reader can't tell whether two names mean the same factor, or whether a temperature ID converts an absolute value or a difference. Each conversion should have one name that states its source and target units, used the same way in every translator, and the converted values must not change.

In this translator, design-day and thermostat schedules go through Units.EnglishToMetric with a conversion ID. The safety-factor heat gain schedule uses FLUX_BTU_HR_SQFT_TO_WATT_M_SQUARES. The design-day direct normal and horizontal diffuse radiation use SOLAR_LIGHT_BTU_HR_SQFT_TO_WATT_M_SQUARES. The dry-bulb and wet-bulb drops below the monthly maximum use DELTATEMP_F_TO_K, and the zone setpoints use TEMP_F_TO_C. The two flux names describe the same unit pair, so a reader has to wonder whether their factors differ. The sibling translators use yet another vocabulary, such as TempDif, RadFlux, Temperature, Length, m, C, J_PER_SQM, PA and MPS, and some of those names give only the target unit or a quantity.

I want one identifier per physical conversion, named source-to-target. That gives BTUHRSQFT_TO_WSQM for every Btu/hr·ft² to W/m² case, DELTA_T for temperature differences, F_TO_C for absolute temperatures, FT_TO_M for elevation, PSIA_TO_PA for pressure and MPH_TO_MS for wind speed. Here that means the heat-gain schedule and both radiation schedules share the flux ID, the two design-weather difference schedules use DELTA_T, and the slab and zone setpoints use F_TO_C.

I could keep the old names as aliases beside the new ones. That would leave the duplication that causes the confusion, and new code would keep picking whichever name it found first. Renaming every call site in the translators is more work but leaves a single vocabulary. The other EP translator files need the same update: the elevation, dry-bulb, dew-point, irradiance, pressure and wind-speed conversions, and the TempDif and RadFlux call sites. The enum definition itself probably changes with them, and I need to grep for any remaining uses of the old names so nothing fails to compile or silently keeps an old ID.

The risk is changing meaning while changing names. A temperature difference must not pick up the 32-degree offset. The comment in the sibling translator gives the check: 95 °F minus 86 °F is 9 °F, which must come out as 5 K. So the max-minus-hourly values have to map to DELTA_T, and only the setpoints and weather temperatures map to F_TO_C. The Math.Max(0, …) clamping, the "0.0000" formatting, the Until/For schedule lines and the fixed slab setpoints of 75 and 70 °F all stay as they are.

In the weather-file translator, hourly IDN, IDIFF and HIR currently use J_PER_SQM and will move to the flux ID. I still need to check that the old factor was the same. If it wasn't, the EPW output changes, and that should be deliberate and noted rather than slipped in with a rename. The 9999 missing-infrared marker is still passed through before any conversion, so it stays untouched.

Tests should pin the converted numbers rather than the names. I would translate a known project before and after the rename and compare the generated schedules and EPW fields value for value. I would also add small unit checks that a 9 °F difference converts to 5 K under the difference ID, and that absolute Fahrenheit setpoints convert with the offset. A further check should confirm the heat-gain and radiation schedules apply the same flux factor, so any future drift between them gets caught.